The treasury export code that writes the SAF-T style XML files is hard to follow. Its helpers go by the short, unclear names bsz, bsy and bsw: one supplies the current date, one reads settings and runs queries, and one decides whether an invoice is cancelled. Readers have to keep looking up what each name means, and the comments repeat the same opaque names. I want these helpers to have descriptive names everywhere they are used in the treasury export classes, comments included. The generated files must stay exactly as they are now.

This export method builds the XML file in steps. It takes the folder, the date from bsz.getData() and TipoFaturacao to form the file path. It writes the header, where bsz.getData() is used twice: once passed through Convert.ToDateTime and formatted, and once written as a raw string. It reads a numbering/tax setting through bsy.LeituraInt with a key built from bru.gv(), ano and bru.CU(). For each document row that is not of type bru.C(), it asks bsw.anulado whether the document is cancelled. The receipts section sets its status from the bru.BT() column only, and its comment says so by naming bsw.anulado.

What is wrong is readability, not behaviour. The names bsz, bsy and bsw say nothing about their roles. Going by how they are used, bsz is a support helper that supplies the date, bsy is the data-access object with Leitura, LeituraInt and retDadosTabela, and bsw is the invoice logic that owns anulado. The other Tesouraria export classes use bsz and bsy in the same ways, so the rename needs to cover all of them together. I'll use bllSuporte, acessoDados and bllFactura, which describe each role in the project's own language.

I could add short comments next to each call, or create local variables with better names inside each method. Both leave the old names in place and spread the explanation across many call sites. Renaming the fields fixes it once. I'm leaving bru alone. It's a separate concern, and its values are opaque method calls that a plain rename would not make clearer. Folding it into this change would blur what the change is for.

The field declarations are probably in a shared base class or a partial class, and that needs a look. If it is a base class, its name and every subclass that reaches these fields must change together, or the build breaks. The compiler will catch any call site I miss. Comments will not be caught, so I also have to search the text for bsz., bsy. and bsw. in comments. This file has several: the file-name comment, the Convert.ToDateTime comment and both anulado comments. I should also check whether any code outside the treasury namespace, or anything using reflection, refers to these members by name.

Behaviour has to stay exactly the same. Every call keeps its arguments and order: getData() is still called separately for the path, the creation date and the raw element, and LeituraInt still gets the same key and column arguments. The conditions around anulado and the bru.BT() comparison are also unchanged. Nothing about parsing failures moves either. If getData() returns something Convert.ToDateTime cannot parse, the exception still ends the export with false, as the comments already say.

For testing, the main thing to check is that the generated XML is identical. Running an export against a fixed date and fixed data before and after the rename should give byte-identical files with the same file names. That includes a document flagged as cancelled by anulado and one of type bru.C(), so both status branches are covered. A clean build of the whole solution is the other check, because it confirms that no reference to the old field names remains.